Switching this object's state quickly, for example toggling it on and off, can leave the background music volume wrong. A fade started by an earlier switch keeps running alongside the new one, and they fight over the volume. Only the latest switch's fade should take effect.

Right now SetCurrentState starts a SetBGVolume coroutine each time it fades the background volume down (passing true) or back up (passing false). It starts one only when backgroundAudioSource exists and its volume is not already 0 for a fade down or 1 for a fade back up. Nothing holds a reference to that coroutine. So if the state changes again mid-fade, the old coroutine keeps stepping the volume while the new one steps it the other way, and whichever writes last wins. The final volume can end up somewhere in between.

I'll keep the handle in a field. At the top of SetCurrentState I'll stop whatever fade is still running, then store the new handle where each fade starts. Stopping the old fade is simpler than having the coroutine check a flag. It also matches the stop-before-start pattern I'm adding for moveCoroutine in the entity code. One edge case: the field still holds a finished coroutine, and whether StopCoroutine on that is harmless needs a look. A test should toggle the state twice mid-fade and check that the volume ends at the latest target.